Several commands and modules call the object-copying helper `CopyObject.copyObject` under different names. Some calls are unqualified, and others point at `mimevel`, `mimevel.commands.first_line` or the global namespace. In the clean-dragon-obstacle command, both calls are unqualified inside `mimevel.commands`, so which class they reach depends on namespace lookup. That may not be the helper in `haxe.root`. Every call site should refer to the one helper in `haxe.root`. Then the project builds against a single implementation, and copying defs behaves the same in every command.

This command reads the item's definition from `map_items` with `searchProperty`, keyed by the item's `type_id`, and copies it with `CopyObject.copyObject<object>` before checking for `build_result`. In the else branch it copies the `rewards` sub-definition the same way. It then passes that copy to `player.rewards.add` with the "remove" kind, the clean-dragon-obstacle reason and the extra argument of 6. Both copy calls use the bare name `CopyObject`. Because the file sits in `mimevel.commands`, C# resolves that name by walking outward through the enclosing namespaces. The helper every call site should use is `global::haxe.root.CopyObject`, so the bare name probably either fails to resolve or binds to a different class than intended.

Across the project the same call is spelled several ways: bare, `global::mimevel.CopyObject`, `global::mimevel.commands.first_line.CopyObject` and `global::CopyObject`. I want one spelling everywhere, fully qualified as `global::haxe.root.CopyObject`. That matches how this file already reaches other `haxe.root` members such as `Reflect` and `globals`. I could add a using directive, or keep a local class under `mimevel`, but a using would leave the call open to ambiguity if a same-named type appears in a nearer namespace. The fully qualified form cannot bind to the wrong class.

Nothing else in the command should move. The arguments to `searchProperty` stay the same, and so do the null-and-`build_result` check, the reward kind, the reason and the 6. Only the target of the two copy calls changes. The other call sites get the same treatment: the storage module, the first-line dragon and booster commands, the re-roll command, the upgrade command and the `SwitchRuinCommand` constructor. I still need to search the whole project for any remaining `CopyObject` references that are unqualified or wrongly qualified. After that, any stray `CopyObject` classes in `mimevel` or `mimevel.commands.first_line` can probably go, but I'll confirm nothing else uses them first.

A test should run this command on an obstacle whose definition has `build_result` and on one without it. It should check that the granted rewards equal the definition's `rewards`. It should also check that changing the returned copy does not change the shared defs table.